The calibration workflow gets stuck after a failed order or result transfer, because the user cannot move on from those failure states the way they can from NoOrder or OrderExpired. The newer-order check can also raise its dialog while the Order property is still being read by a binding. Finally, views bound to "no order" do not refresh when the order changes. The user should always be able to continue, and the UI should stay consistent.

Right now the Order getter queues CheckForNewerOrder with Dispatcher.Invoke at ApplicationIdle. The comment says the notice should come after the binding read of Order finishes, but Invoke is synchronous. It blocks until the idle-priority work has run, so the dialog can still come up during the read. Switching to BeginInvoke really queues the action and returns at once, which matches what the comment intends. I keep the priority as it is.

The method that decides whether the user may proceed returns true for ResultsTransferred, NoOrder and OrderExpired. OrderTransferFailed and ResultTransferFailed fall through to whatever the other cases return, so those states probably leave the user stuck. I add both to the group that returns true. Separately, the block that raises change notifications for HasOrder, HasResult and the state descriptions never notifies HasNoOrder, so bindings on it go stale. It needs raising alongside HasOrder. Tests should check that proceeding is allowed in both failure states, that HasNoOrder raises PropertyChanged when the order changes, and that reading Order does not block or show a dialog synchronously.